The WLAN TX control panel still uses the old names for the shared controls library's message areas, colours and sizes. It sends its command echoes, "REC: SUCCESS" replies and "Failed: …" errors to an area called AssemblyNetworkAnalysis rather than the log, and it styles its PHY header, checkboxes and text boxes with the old Black and Small values. It needs to follow the library's current vocabulary, the same way the sibling TX and RX report controls are being updated. That way the panel builds, and its output lands in the same log area as every other WLAN control.

Every status line in this TX control goes through InitiateMessageSend with ControlArea.AssemblyNetworkAnalysis as the target. That covers the per-PHY command strings echoed from sCommand, the "REC: SUCCESS\r\n" reply when result is 1, the generic "Failed: " + btnTxControl.Tag + "()" line, the WLANTestInputException variant with its message appended, and the extra ex.Message line when the exception source is QMSL_CommandCenter. The name AssemblyNetworkAnalysis is unclear for what is plainly a log. The sibling controls aim theirs at MESSAGE_AREA or Middle, so the same kind of output is spread across three differently named areas.

The shared library is settling on a single log area, and on more neutral names for styling. Black and White become Dark and Light, and the small text-box size becomes Short. The Tx_Lithium, Tx_manual_select and RX_REPORT controls are all moving to ControlArea.Log and the new colour and size names. This control has to follow, or it will probably stop compiling once the old members are gone. Even if it did compile, its messages would be the odd ones out.

I could keep the old enum members as aliases in the library and leave this file alone. That would keep two names for the same thing, and the split would never really close. Renaming at the call sites is mechanical and easy to review. It also leaves one vocabulary across all the WLAN panels. So I rename every InitiateMessageSend target in the send routine to ControlArea.Log. I switch the PHY header's GetQTextBlock and the LDPC, STBC, DPDMode and HeavyClip checkboxes to ControlColor.Dark. The Short size goes on every property text box: TxPower, DutyCycle, NumPackets, AIFSN, PacketSize, Aggregate, GainIndex, DACGain and PA_CFG.

Nothing about control flow changes. The message keys ADD_QRCT_MESSAGE and ADD_QRCT_ERROR_MESSAGE stay the same, as do the text of each message and the check on result == 1. The QMSL_CommandCenter source test still decides whether ex.Message is logged, and the sCommand array is still reset between PHY batches. The bindings to newTxControl properties and the grid row and column placement also stay as they are. The only risk is a missed reference. A stray AssemblyNetworkAnalysis, Black or Small elsewhere in the file would either fail the build or leave one widget styled differently. I want to search the whole file rather than trust the cases I know about.

Beyond this file, every other user of these enum members in the project still needs a look, especially other TX variants and RX controls in the same namespace. The module or view that listens for ADD_QRCT_MESSAGE also needs checking: it has to actually route ControlArea.Log to the visible log panel, or the messages disappear silently. I should also confirm that Dark and Short render as Black and Small did, so the grid does not change width or contrast as a side effect.

A test should pin down a few things. Pressing the TX button with a successful result posts the echoed commands and "REC: SUCCESS\r\n" to the log area. A non-1 result posts exactly the "Failed: <Tag>()" line there. A WLANTestInputException appends its message after " : ". A QMSL_CommandCenter exception yields two log lines and any other exception yields one. For layout, a check on the generated property grid should confirm the checkboxes carry the Dark colour and the numeric text boxes the Short size.